The debug/patch window in the setup UI misbehaves when the CMS web server is unreachable or returns an error. Viewing contents, removing one patch file or removing all of them lets the web exception escape and brings the tool down. A failed or cancelled patch download still reports "Patch file has been downloaded." and can leave a partial file on disk. Clicking a column header to sort always sorts descending, whichever direction was chosen. These requests should fail gracefully with a readable message, downloads should report failure honestly and not leave partial files behind, and sorting should honour the chosen direction.

Three handlers in this window talk to debug.cgi synchronously through wc.OpenRead(url) with no error handling. The first one fills tbox_contents. The second removes one patch file and looks for "have been removed" in the reply. The third does the same check for removing all patch files. When the server is down, refuses the connection or answers with an HTTP error status, OpenRead throws a WebException. Nothing catches it, so it rises out of the UI event handler and probably ends the application. That is the main thing to fix.

I'll put each OpenRead/StreamReader block inside a try and catch WebException only, showing we.Message in a MessageBox. In the two remove handlers I also return from the catch, which keeps the existing pattern where every branch ends in return. The success and failure checks on raw_data stay as they are. They just move one level deeper. I'm deliberately not catching Exception in general. An IOException from reading the stream, or a missing resource in FindResource, is a different kind of bug, and hiding it behind a message box would make it harder to track down. Pulling the request into a shared helper would cut down the repetition, but each handler reacts to the reply differently. A local try/catch keeps the change small and easy to review.

The download path is different because it uses DownloadFileAsync. Errors there never throw at the call site. They arrive in webClient_DownloadFileCompleted through AsyncCompletedEventArgs. Today that handler only resets Mouse.OverrideCursor and always announces success. I'll have it check e.Error and e.Cancelled first. To clean up, the handler has to know which file was being written. WebClient is shared state, so rather than keeping it in a field I'll pass file_opts.FileName as the userToken and read it back through e.UserState.

On failure the handler deletes the file if it exists. That delete can fail too, for example if the file is locked or the user has no rights to that folder. I'll swallow IOException and UnauthorizedAccessException there so the real download error still gets shown. The message is e.Error.Message, or a plain "Download cancelled." when there was no error object. The cursor still has to be reset before any of this, so that line stays at the top of the handler. The success message only shows on the normal path.

The sort method builds a SortDescription with a hard-coded ListSortDirection.Descending. The method seems to work out a `direction` earlier, above the lines I'm changing, but never uses it. I'll pass `direction` into the SortDescription. I still need to check that the variable is declared and toggled in that method the way the header-click logic expects. If it isn't, this won't compile, or it will always pick one direction.

For testing, I'd point global_vars at a port with nothing listening and trigger view, remove-one, remove-all and download. Each should show the exception text and the app should stay up. A download that fails partway, or an HTTP 404, should not leave the target file behind and should not claim success. A normal download should still show the success message. Clicking the same header twice should flip between ascending and descending.